Once a series of failed AddAuctionItem calls pushes the add-item failure count up, a later successful AddAuctionItem does not reset it. Add-item work then stays blocked even though the auction path is working again. A success from either add call should clear the count.

Right now HandleSuccess always clears Error and LastError, but it zeroes AddItemErrorCount only when callName is "AddFixedItem". CanAddItem compares AddItemErrorCount against MaxAddItemError, which defaults to 3. Failures from both AddFixedItem and AddAuctionItem count toward that limit. A seller who lists only auctions therefore never gets the count reset. After enough scattered failures, CanAddItem turns false for good, even with successes in between. The fix is to widen the check so "AddAuctionItem" also resets the counter. I'm not resetting on every call name, because a success from some unrelated call says nothing about whether adding items works. The summaries on CanAddItem and HandleSuccess both describe the old asymmetry and need to be rewritten.

A test should record a failure from one add call and a failure from the other, call HandleSuccess("AddAuctionItem"), and then check that AddItemErrorCount is 0 and CanAddItem is true. Another test should confirm that a success from some other call name leaves the count unchanged.